Several local variables in the printing and record-preview code have names that don't match what they hold. In the print submission path, the two imageable-area origin values are called "available" and "origin", even though one is the horizontal origin and the other the vertical. In the record preview refresh, a single selected index is called "records". These names mislead anyone reading the margin message or the paginator call, and make mixing up the axes easy. Rename them to say what they actually hold, with no change in behaviour or in user-visible text.

In the print submission method, the code reads capabilities.PageImageableArea?.OriginWidth and OriginHeight, defaulting each to 0. It stores them in two doubles named available and origin. Both values then go into the review message, converted from 1/96-inch units to millimetres and labelled left and top. They are also passed as the last two arguments to the FormPaginator constructor. The name "available" suggests a usable width, but the value is the left origin offset. The name "origin" hides that it is specifically the vertical one. A reader checking whether left and top are wired correctly has to trace back to the property reads every time.

I'll call them originX and originY. That matches the surrounding comment about imageable origins and the left/top wording in the message. I am not touching the formula or the format strings, so the text the user sees stays identical. I considered reading the two properties inline at each use instead of keeping locals. But each value is used twice, and the null-conditional with a 0 fallback would then be repeated, which is worse than a clear name. The FormPaginator call keeps the same argument order, X then Y. I should still check its parameter names to make sure they mean the same thing, though renaming those is outside this file.

In the preview refresh, the code captures Math.Max(0, recordPreview.SelectedIndex) before the ItemsSource is replaced. It then restores the selection, clamped to Doc.Records.Count - 1, or -1 when there are no records. The local called "records" holds one index, not a collection or a count. Right below it, Doc.Records.Count is used, so the plural invites confusion. Renaming it to "record" makes the clamp read naturally. The empty case and the clamping are unchanged.

The same cleanup is happening alongside in other files. In Production, the numbering list becomes values instead of cell. In UpgradeVerification, the exception flag becomes thrown instead of dc, and the loop variable becomes columns instead of colsValue. So this file just follows that pass. Other places may use similarly misleading names, and those can be handled as they come up.

Since this is purely a rename, there are no new edge cases. What a test should confirm is that nothing observable moved. The review prompt should still show the same left and top millimetre values for a given imageable area, with the axes not swapped. The paginator should still receive horizontal then vertical. The preview selection should still be kept when the count allows, clamped when records shrink, and -1 when the list is empty. A successful build and the existing verification checks passing are the main signal.